Several UI test classes each carry their own copy of the code that opens a task by double-clicking its node in the main form's tree. The copies have drifted apart in how they match nodes. One shared way to open a task is wanted, so every test behaves the same.

In ReportTests, OpenFromTree does its own tree walk through a private AllNodes. It selects the first node whose text starts with the task code followed by a space. It then calls the protected OnDoubleClick through reflection inside p.Start, and waits for the modal. BatchJobTests has the same block, and SubstituteTests has its own FindNode. FindNode matches on the bare prefix with no trailing space, so "STT011" could match a longer code that happens to be listed earlier in the tree. I'll move the select-and-double-click into one shared static on RunningProgram, with AllNodes beside it, using the stricter "task & space" match.

The helper has to run on the UI thread, so callers keep wrapping it in p.Start or p.OnUI. In ReportTests, OpenFromTree shrinks to p.Start calling the helper, and the local AllNodes goes. The imports for BindingFlags may no longer be needed here, which still needs a check. Existing report tests that open STT110 from the tree should still pass, and they pin down the behaviour.